Each boss controller keeps a `gold_int` field that is used only as scratch space while paying out the gold reward on death. The field is unnecessary state on the class. It should go, and the reward should be paid straight into the saved "gold" value with the same amount as before.

In Bossdieuhaucontrols, when `health_int` drops to zero or below, the code adds `health_fillamount` to `PlayerPrefs.GetInt("gold")` and stores the sum in `gold_int`. It then writes `gold_int` back with `SetInt` and calls `Save`. Nothing else in the lines I'm touching reads `gold_int`, so it is a temporary held as a class field. That suggests state that doesn't exist. Folding the sum into the `SetInt` call removes the field without changing behaviour: the same key, the same sum, the same save.

The ordering relative to `Destroy(gameObject)` stays as it is. Per the existing comment, Destroy takes effect at the end of the frame, so the later lines still run. BossChuotControls, BossChonControls, BossSoiControls, BossSoixamControls and BossdaibangControls carry the identical pattern, and I'll apply the same edit there. Before deleting each field I still need to search the project and confirm nothing else references `gold_int`. A test should check that gold rises by exactly `health_fillamount` on each boss's death.